The last-value business code, and the category code beside it, carries small clutter that makes it harder to read. There are stray double semicolons after statements and a cast variable with the meaningless name `condition1`. The category code has a loop variable named `itemp`, an unused object created on every loop pass and a dead language fallback. The goal is a tidy-up with no change in behaviour.

In the last-value code, the prefix-building statements for the year-month branch and the `AddWithYM` branch each end in ";;". The extra empty statement does nothing but looks like a typo. In the else branch that creates a new `LASTVALUE`, the condition is cast into a local named `condition1`, which says nothing about what it holds. I'm dropping the stray semicolons and renaming the local to `searchCondition`. Its three uses, for NAME, TYPE and the initial VALUE built from NAME plus "0001", change with it. The logic stays the same: the prefix comparison with `IndexOf(name) == 0`, the counter handling and the insert path.

The category file gets the same treatment. `itemp` becomes `prefix` and its comment is updated to match. The unused `CATEGORIES cat` allocated in the loop goes, as does another ";;" in `Delete`. The block in `GetListCatInheritance` that copies `condition.LANGUAGE` into `language` and, if that is empty, assigns `condition.LANGUAGE` again also goes: the local is never read, because the SQL is formatted straight from `condition.LANGUAGE`. A more ambitious cleanup is tempting, such as deduplicating the two near-identical switch branches, but that would risk changing behaviour in a pass meant to be mechanical. Tests should confirm that generated values and the joined ID string come out exactly as before.